The price chart's bar data comes out wrong on machines whose regional settings use a comma as the decimal separator. Open, high, low, close and volume values that should parse end up as zero or as badly scaled numbers. The numbers in the bar data should be read the same way whatever the user's locale, so charts look identical everywhere.

Right now, for each bar the code sets barDetails.Date and then turns openPriceStr, highPriceStr, lowPriceStr, closePriceStr and volumeStr into doubles with a bare Double.Parse. That call uses the current thread culture. The raw strings probably use a period as the decimal separator. In a culture such as German or French, a value like "123.45" then either throws or is read with the period as a group separator, which gives a value a hundred times too large. Each parse sits in its own try/catch that quietly writes 0 when it fails, so the problem shows up as flat or zero bars and never as an error.

The fix is to pass CultureInfo.InvariantCulture to each of the five Double.Parse calls. I'm not changing the current culture for the thread or the whole application, because that would affect how the UI formats everything else. I'm keeping the try/catch fallbacks and the division of volume by 1000.0 as they are. Other numeric parsing in this view or nearby code may have the same culture problem and still needs a look. A test should run under a comma-decimal culture like de-DE. It should check that "123.45" parses to 123.45 rather than 0 or 12345, and that a volumeStr of 2500000 becomes 2500.